When a duplicate contact is removed, its linked addresses, email addresses, phone numbers and notes are deleted in the same transaction. If one of those deletes fails but the last one succeeds, the batch still commits and leaves partial data behind. Any failed linked-table delete should roll back the whole batch, while the error is still listed.

In the Contacts branch of the removal code, each linked-table delete assigns its result straight to bOK. The deletes run in order: Addresses, EmailAddresses, PhoneNumbers, Notes. So a failure on Addresses is overwritten by a later success, and only the Notes delete decides whether the transaction commits. The existing comment even admits that earlier failures show up only in m_errors. That is the bug. A half-deleted contact goes through as if the removal had worked.

I'll fold each later result into bOK as ExecuteSQL(...) && bOK. ExecuteSQL stays on the left so it is still called after an earlier failure. Each failing statement then still records its error, which keeps the "lists the error" behaviour the test checks. Writing bOK && ExecuteSQL(...) would short-circuit and skip the remaining deletes. Whether that hides errors depends on what ExecuteSQL records, but it would change what gets reported, so I'm avoiding it. I'll also rewrite the comment to match the new behaviour. The Appointments branch already has its own "Appointments"/"Notes" test case. For the parameterised test I'll add a "Contacts"/"Addresses" case, with the first linked delete failing. It should show that the batch rolls back and that the error is listed.